Many members of the partial PhotonUdpHandshakeServer class, and the session and room state it touches, carry a stray "033" suffix: helper methods, fields, constants, record types and session properties. Examples are BuildRankAssignmentResult033, RetiredChallenges033, _sessionsByTransport033, TransportKey033 and TrackReliablePacketLocked033. The suffix means nothing to a reader. It makes the handshake, ingress and ranked-match code harder to follow and search. Please drop the suffix everywhere so the names read plainly. Behaviour must stay exactly the same: challenge retirement, transport-index updates, reliable-packet tracking and ranked result assembly all keep working as they do now.

The handshake path in this file already works. When a known session arrives with a new challenge, it checks RetiredChallenges033 and drops replays. Otherwise it retires the old challenge, trims the list to 16 entries and calls ResetTransportEpoch033. After that it removes the stale entry from _sessionsByTransport033 with a key-and-value removal keyed by TransportKey033, so only an entry that still maps to this session goes. It then indexes the new key and tracks the verify-connect packet through TrackReliablePacketLocked033. The ranked path builds assignments with BuildRankAssignmentResult033 and BuildRankedPlayerMatchResult033. None of this logic is wrong. The only problem is the opaque "033" suffix, which is unclear and appears throughout the partial class.

I'll rename rather than wrap. Adding unsuffixed aliases that forward to the old names would leave two names for every member and defeat the point. Because the class is partial and spread over several files, every declaration and every call site has to move together. That covers the ingress shard channels and worker method, SelectIngressShard, AllowIngress, the inbound datagram type, the money and team-cap constants, the rejoin barrier watchdog, the join-transaction arming, and session and room members such as RejoinAwaitingClientReady, BootstrapReplayInProgress and RankedPreferredMasterActor. The session and room types probably live in their own files and need the same treatment. I'll check that each new name doesn't collide with an existing member. A bare TransportKey or UdpInboundDatagram could already exist somewhere in the class, and a clash would break the build or, worse, quietly bind an overload to the wrong member.

SelectIngressShard is internal static, so tests or other assemblies may call it by its old name. Those references need updating too. Any InternalsVisibleTo test project should be searched for "033". Log strings such as "verify-connect" and "init-encryption" stay as they are.

Tests should confirm the behaviour is unchanged. A replayed retired challenge is dropped. The retired list never exceeds 16 entries. A challenge change removes only the old transport index entry that still points at this session and adds the new one. SelectIngressShard returns the same shard for the same peer id and challenge whatever the endpoint. Finally, a repository-wide search for "033" in identifiers should come back empty.